On Mono under Linux, once iSudoku has copied a puzzle to the clipboard, pasting stops working for the rest of the session. Text copied later in another program, whether plain words or a valid puzzle, is read back as binary data and the read throws. Paste then stays wrongly enabled or disabled in the Tools menu and cannot take the new puzzle. A user should be able to copy a puzzle from iSudoku, copy something else in another application, and still get correct Paste behaviour. Paste should be enabled only for a real puzzle and should load it.

Today the copy handler builds a DataObject, calls SetData(DataFormats.Text, true, …) with autoConvert on, hands it to Clipboard.SetDataObject(dataObject, true) and disposes it if it is IDisposable. On Windows that is fine. On Mono the clipboard remembers it was given a DataObject, and from then on it treats any clipboard text as something to run through its binary deserializer. That includes text some other process owns later. The read throws, and the paste check and the paste itself both go wrong.

The simplest fix is to stop giving Mono a DataObject and pass the string directly: Clipboard.SetDataObject(this.SavePuzzleToTextString(false), true). The true still keeps the data on the clipboard after exit. I lose autoConvert, but a plain string should still reach other programs as text, which is all we need. I considered Clipboard.SetText, but in Mono it probably goes down a similar path. The tests suggest SetText leaves later reads in the same process broken, so I avoid it in the app as well. The existing try/catch around the copy stays.

The tests call SetText in two helpers, Pasted and Paste, and once directly with "no puzzle". Each has to become SetDataObject with a string. Otherwise the test itself poisons the clipboard and hides the bug. Each helper gets a short comment explaining why.

The regression test has to reproduce the real sequence. Paste a puzzle, run copyToolStripMenuItem_Click, then Application.DoEvents so the window's message loop runs as it would after a menu click. Then a genuinely different X client has to take the clipboard. For that I pipe text into xclip with "-i -selection clipboard". Ownership changes asynchronously, so I open a display through libX11 and record XGetSelectionOwner for the CLIPBOARD atom. Then I poll until the owner changes, up to 100 times with a 20 ms sleep each. After copying "hello", miTools_DropDownOpening must leave Paste disabled. After copying Hard, Paste must be enabled, and miPaste_Click must leave _puzzleState equal to Hard. This ties the test to X11 and xclip being present, which is acceptable for the Linux/Mono case it targets.